The helper that builds the hidden topmost form for message boxes stores the virtual screen bounds in a local variable named `debug`. The name hides what the value is and reads like leftover test code. Rename it so the positioning code is clear to whoever maintains it next.

The code reads `SystemInformation.VirtualScreen` into a local called `debug`. It then uses that local only to place `_topmostForm` just outside the screen area before calling `Show()`, so the form can act as the parent of the MessageBox. The value is the virtual screen rectangle, and calling it `debug` suggests a throwaway or diagnostic variable. The honest name is `virtualScreen`. This belongs to a wider cleanup of vague local and parameter names in the project, such as `nameE`, `i`, `out_` and `installedDirs`.

This is purely a rename. The same `Bottom + 10` and `Right + 10` expressions go into the `Point`, so the form's location, size and start position are unchanged. No test needs to change, and building is enough to check it. One thing I notice while here: the `Point` gets `Bottom` as X and `Right` as Y. That needs its own look and is not part of this rename.